The shared tree library has renamed three members: the one on a project that holds its circuit tree, the tree node's collapsed flag, and the node's list of child nodes. The symbol-library panel code still uses the old names, so it no longer builds against the library. The panel code needs to use the current names. Loading a project, reloading a file that changed on disk, keeping selection and expanded state, translating the tree, titling the standard-library tab and freeing preview bitmaps should all work exactly as before.

This code works on a project's circuit tree in many places. The file-change handling saves which circuits are selected and which nodes are expanded. It swaps in the freshly read tree, selects the matching circuits again by lower-cased file name, marks the root as not collapsed and restores the expanded nodes. The reload prompt reads the file again, marks the tree not collapsed, translates it and renames the tab from the tree's text. The loader applies specs when asked, marks the root not collapsed and rescales every circuit. It sets both string fields to empty strings and runs the follow-up passes. The translation routine compares the root with the standard library's tree by reference to give it the fixed tab title, then recurses through the child nodes.

All of that goes through three members: the project's tree root (_f3f2d_), the node's collapsed flag (_f3ed9_) and the node's child collection (_f3ed7_). The library now exposes these under new names. The tree renderer and the other panel files are being moved to the new names too, so this file is the one still on the old ones. Only those three members change. The subfolder flag _f3f2c_, _f3edd_, _f3f10_, the string fields _f2062_ and _f2063_, Parent, text and Circuits keep their names. I leave every one of those alone.

I'll do a plain one-for-one rename at every use. I could add forwarding properties with the old names instead. That would leave two ways to reach the same member and hide the rename from readers. Every other caller is being updated directly anyway, so a forwarding layer would add nothing. What each member means stays the same. The flag is still true for a collapsed node. Enumerating the tree still gives its circuits. The child collection is still null-checked before it is walked. So no condition or value needs to change, only the member being accessed.

A few spots need care. The standard-library check casts both sides to object and compares by reference. Both sides must read the renamed root, or the fixed title quietly stops being applied. The root is assigned twice, once on prj in the reload prompt and once on tp_prj in the file-change handling. The whole change depends on getting the assignment and the later reads onto the same member. The bitmap cleanup guards against a null root before enumerating it, and that guard has to follow the rename as well. Some comments elsewhere still use the old flag name. They should be brought into line so readers aren't misled.

Besides this file, the renderer, the tab and project handling, and the circuit visibility code need the same update. There may be other callers in files I haven't opened yet. A project-wide search for the three old names is the real check, and the build will fail on any I miss.

For tests, the code compiling is the first check. After that I'd confirm behavior hasn't changed. A loaded project should come up with its root expanded and both string fields empty. Reloading a file that changed on disk should keep the selected circuits and expanded nodes. The reload prompt should retitle the tab from the new tree's text. Switching language should retranslate nested nodes, and the standard library's root should still get its fixed tab title.